The delivery screens for claimed containers, delivered containers, empty containers and extra services each carry an identical copy of the product-list plumbing. Every one of them owns a ProductListAdapter, wires a RecyclerView with a linear layout in OnCreate, and repeats the same column init, handler, header and check-item forwarding methods, plus the same clear-and-add loop for delivery items. Any fix or behaviour tweak to the product list has to be made four times and can easily drift between screens. The product-list behaviour should live in one shared place, so these activities only say which list view they use and what items to show.

Today DeliveryClaimedContainersActivity derives from AActivity and holds a private ProductListAdapter created in its field initializer. In OnCreate it finds the RecyclerView with id DeliveryClaimedContainersProductList, gives it a LinearLayoutManager and attaches the adapter. SetDeliveryItems calls ClearDisplayedData and then adds each IProductItem one at a time. The class also implements InitProductListColumns, which passes only columns, showIcons, checkboxes and sortType to adapter.Init and ignores the other flags. It implements SetHandler, SetListHeader (which calls SetHeaderTitle) and CheckItem as one-line forwards to the adapter. The deliver, empty-containers and extra-services activities contain the same code almost line for line.

The problem is duplication and nothing else. The forwarding methods and the list setup do not depend on the screen, except for the RecyclerView resource id. So I want an intermediate base class, AProductListActivity, sitting between AActivity and these screens. It will own the adapter and expose InitAdapter(int listViewId) for the setup step and SetItems(List<IProductItem>) for the clear-and-add step. It will also provide the four interface methods, so each activity still satisfies its view interface through inheritance. I prefer a base class to a helper object held by composition. With a helper, every activity would still need the four public forwarding methods the view interfaces require, and that is exactly the boilerplate I am trying to remove. The activities already inherit from AActivity, so adding one layer keeps everything else they get from it, assuming AProductListActivity itself derives from AActivity.

I will keep SetDeliveryItems as a thin wrapper calling SetItems. The view interface names that method, and the presenters probably call it. The per-screen button wiring, button-text properties and the barcode-mode checkbox stay as they are. The using for the CardView.ProductList namespace goes away from these files because they no longer name the adapter type.

Edge cases come down to ordering and behaviour staying the same. InitAdapter has to run after SetContentView, because it calls FindViewById, so it replaces the old wiring in the same spot. The base InitProductListColumns should keep the exact argument mapping, including dropping showInfo, largeIcons, extraloadType and boldText, so the lists look the same. SetItems has to clear the list before adding, as before, so a second call replaces the items rather than adding to them. If the adapter becomes non-null only inside InitAdapter, calls made before OnCreate would fail. Building it in a field initializer, as the current code does, avoids that.

The same conversion applies to the deliver, empty-containers and extra-services activities, and the base class file must be added to the Droid project. Tests should check the following on each converted screen:
- the list shows the items passed to SetDeliveryItems;
- a second call replaces rather than appends;
- header titles and the checkbox and icon options still take effect;
- CheckItem still returns the adapter's result.